In the match type 6 reviver pickup code, the local names say the opposite of what they hold. A counter of dead players is called liveCounter. The sum of living players' currentDamage is called totalScore. The list of dead players' numbers is called revivlist. Anyone reading or changing this branch can easily misread which players get revived and why the pickup counts as useful. I want the names to describe what they hold, with the comments to match and exactly the same gameplay behaviour.

The branch loops over the four slots. For each active slot with no pBrain, it increments liveCounter and adds the 1-based player number to revivlist. For each active slot with a brain, it adds that player's currentDamage to totalScore. If either total is positive, it plays the pickup sound and calls ScoreHealer on the living players. It then walks revivlist, bumping livingPlayers and calling MidfightSpawn for each entry. The logic is coherent, but "live" counts the dead and "score" sums damage. Those names contradict the comment directly above, which talks about dead players and damage to heal.

I rename the three locals to totalDamage, deadCount and deadPlayers. I update the comment that refers to the list by name so it doesn't point at a name that no longer exists. I don't restructure the loops or fold the count into deadPlayers.Count, even though the list makes the counter redundant. Keeping the change to names alone lets it be checked by reading, with no chance of changing behaviour. The indexing into matchScore and fixedSpawn stays untouched here. It deserves its own careful look rather than being mixed into a rename.

Nothing outside this method uses these locals, so nothing else needs to change. A test, or a manual check, should confirm that behaviour is identical. With everyone alive and undamaged, the pickup is not consumed this way. With damage present or a dead active player, the sound plays and living players are healed. Each dead active player is respawned once, and livingPlayers goes up by the number of dead players.